The FTDI open routine passes a bare literal 1 as the open mode to FT_OpenEx and casts the latency to byte at the call. Readers can't tell what the 1 means. The open path should say plainly that it opens by serial number, without redundant casts, and behave exactly as before.

Right now the open path bails out if _serial is empty. Otherwise it calls NativeMethods.FT_OpenEx(_serial, 1, ref _handle), sets the baud rate, and then calls FT_SetLatencyTimer with (byte)_ft_latency. The 1 is the FTDI code for "open by serial number", but nothing at the call site says so. I'll use a named FT_OPEN_BY_SERIAL_NUMBER constant that keeps the value 1, so the native call receives exactly what it gets today. If that constant isn't already declared alongside NativeMethods, I need to add it there with a type that matches the FT_OpenEx parameter.

For the latency timer I'll drop the (byte) cast. That only compiles if _ft_latency is already a byte, or if FT_SetLatencyTimer takes the field's type, so I need to check the field declaration first. If the field turns out to be wider, removing the cast would break the build or change the value passed, and I should keep the cast instead. Nothing else changes: the error handling with Close(true) and the early returns stay as they are. A test should confirm that opening by serial still succeeds and that the latency value reaching the driver is unchanged.